The Lines chart UI test picks the last report grid row on the whole page after clicking "show data". Because the drill-down grid matches the same selector, the test can grab the wrong row and give false results. It should read only rows from the show data dialog.

Right now, after the test clicks the .showData button, it polls with UntilWithoutTimeout. It runs a jQuery script that picks every tr.ui-row-ltr in any table whose id starts with "reportGrid_" and returns the last one. The comment above it admits the weakness: the drill-down grid uses the same id prefix, so the lookup only works while the show data grid happens to be the last such table in the DOM. If the drill-down table comes later, or the dialog's grid has not rendered yet, the wait can return a drill-down row at once. The test then checks the wrong data.

I keep the reportGrid_ selector and scope it instead. I find the last .ui-dialog-title containing "Show Data", climb to its enclosing .ui-dialog, and look for the grid rows only inside it. Taking .last() on the title covers the case where several show data dialogs are open. The wait now returns null until the dialog's own grid rows exist. I also reword the comment to match.